The printed report is wrong in two places. In the position totals, each measured object seems to carry the previous objects' values into its own, so `posSumValue` ends up larger than the sum of the individual objects. On the polyline detail page, the coordinate table always restarts at a fixed height, so it can draw over content already on the page. Its point number, X, Y and segment length values also sit one column off from their headings. The totals should be correct, and the table should start below existing content with each value under its matching heading.

In the loop over the measurement objects (`foreach mO`), each object's contribution is built in `totalValue` and then added to `lP.posSumValue`, and `objCountInPos` is incremented. Nothing clears `totalValue` before the next object. If the code that fills it adds to it, which is probably the case, each object's value includes all earlier ones, and the position sum grows too fast. I'll set `totalValue` to zero right after it is added to the sum. It is declared outside the loop, so this keeps the change small. I still need to check whether anything after the loop reads `totalValue` expecting the last object's value.

In the polyline page routine, `rytabelle` is overwritten with 150 no matter where the previous content ended. That is the overlap. Using `Math.Max(rytabelle, 150)` keeps 150 as the lowest start, which is what the layout around `minY`, `maxY` and `mittel` seems to assume, but never moves the table up over earlier output. The row loop keeps going forward by `fp.rLineFeedMM` and calls `TestPageBreak`, so long tables still break as before.

The value cells are one column off. The point number uses `rX` while X, Y and length use `rXTabTri1`, `rXTabTri2` and `rXTabTri3`. I'll move each one right by one column: the number goes to `rXTabTri1Head`, X to `rXTabTri2`, Y to `rXTabTri3`, and length to `rXTabTri4Number`. I need to confirm these match where the header row writes its labels. The first row still has no length, because of `i > 0`. A test should check a position with two or more objects, where the sum equals the sum of the parts. It should also check a polyline page that already has content below 150 mm, where the table starts after it and each column lines up with its header.